The multiplayer end-of-game script is hard to read because its local and field names give no hint of what they hold. The shared on-screen text label is called `textter`. The GUI scale factors are `num` and `num2`. The level-progress check compares `num` against `@int`. The throwaway object that hosts the interstitial ad is named `gameObject`. I want these renamed so each name says what it holds, and so they match the other scripts that touch the same label and values. Behaviour must not change: same messages, same scaling, same level-unlock rule, same ad.

Today the multiplayer game-ended component caches the GUIText tagged "global_text" in a private field named `textter`. It writes "Time Up" or "You Won" into that field when the round ends. `OnGUI` computes per-axis scale factors from `Screen.width / native_width` and `Screen.height / native_height` into `num` and `num2` and feeds them to `GUI.matrix`. `disable_objects` reads `main_menu.level_no` into `num` and the stored "level_cleared" pref into `@int`. It saves the level only when `game_status` is true and `num > @int`. `Show` creates an object called `gameObject` just to attach "AdmobInterstitial". None of these names says what it holds. `@int` needs a verbatim prefix only because its name is a keyword. `gameObject` also echoes the component's own `gameObject` property, which invites confusion.

The fix is a pure rename. The field becomes `global_text`, matching its tag. The scale factors become `sx`/`sy`. The level pair becomes `level`/`cleared`. The ad host becomes `ad_holder`. I could invent more descriptive names like `resultText`. I'd rather follow the tag name and the `sx`/`sy` convention, so the sibling scripts can use identical wording. That means the single-player game_ended, main_menu, game_statrter and both look_camera variants should get the same renames in the same pass. That set includes game_ended's `bd` flag, which reads better as `results_shown`, and main_menu's `exit1` coroutine. Leaving half the scripts on the old names would defeat the point.

The risks are narrow. `textter` is private here, so no outside code can refer to it. The field is assigned in `Start` and used in the end-of-round branch, and I have to update both. The comparison in `disable_objects` must stay strictly greater-than, and `PlayerPrefs.SetInt` must still store the level number rather than the cleared value. The GUI matrix must keep x on the first component and y on the second. Renaming `exit1` in main_menu is riskier, because a coroutine name could also be referenced as a string or by another script. I still need to search the project for "exit1" before renaming it. No serialized fields are renamed, so Inspector data should be unaffected.

A test should pin down behaviour, not names. On a lost round the global text reads "Time Up", and on a win it reads "You Won". "level_cleared" rises only on a win with a higher level number and never drops when an earlier level is replayed. The GUI scales by the screen-to-native ratio per axis. A clean compile of all the touched scripts is the main check.